Callers that hold a config row id as a signed int have to cast it before they can look up the row. There is also no simple way to fall back to a default row when an id has no entry. Star lookups for purify config take an int, but star values elsewhere are unsigned. Lookups by id should accept both kinds, should allow a fallback row, and should use consistent types.

Today the typed lookup `GetDataById<T>` takes a uint id and returns `vo as T`, so a missing row comes back as null. Callers with int ids must cast, and any code that wants a default row when the real one is absent has to write its own null check. I'll add an int overload that casts to uint and forwards. I'll also add an overload that takes a uint id plus a `defaultId` and uses `??` to fall back to the default row. This is better than putting default handling inside the core lookup, because callers that rely on getting null stay unchanged. One edge case: a negative int cast to uint turns into a large value, which probably just misses and returns null. A second: if the default row is missing too, the result is still null.

I'll also change `GetSysPurifyVoByStar` to take a uint star, so it matches the id types. Callers that pass an int will now need a cast, so I still need to check its call sites. Tests should cover three cases: an existing id returns its row, a missing id with a valid default returns the default row, and an int id returns the same row as the uint id.